Four tests in the Orion profile-extraction test class build the page presenter for RF mode with the same long constructor call. Each copy passes the view, two nulls, a factory that opens OrionMeRFCommunications over the transceiver link, and the shared settings from MeProfileExtractionTests.CreateSettings(). If the presenter's constructor or the way the program wires it ever changes, every copy has to be edited, and they can drift apart. I want that wiring stated once in the class so that each test reads as "the presenter as the program builds it, over this link." The tests must behave exactly as they do now.

Four tests each call new OrionProfileExtractionPagePresenter(view, null, null, () => new OrionMeRFCommunications(link.Protocol), MeProfileExtractionTests.CreateSettings()) inline. They are the serial-typed test that saves into a folder, the Days = 0 test, the test with serial 40999999, and the WinForms test that puts a real OrionProfileExtractionPage into a Form. Apart from the view and the link, the arguments never vary. The repetition only restates one fact: how the program joins the page to its presenter in RF mode.

I'll pull this into a private static method on the test class that takes the view and the link and returns the presenter. The link has to be a parameter, not a field or fixture. Each test opens its own TransceiverLink in a using block, and the factory lambda must close over that particular instance so the communications object is built on the right Protocol. A shared base class or a test-fixture constructor would fight that per-test lifetime, so a small helper is the lighter fit.

The view parameter has to accept both the fake ProfilePage and the real OrionProfileExtractionPage control. Typing it as IOrionProfileExtractionPage probably covers both, since the presenter already takes them through its first argument, but I should confirm that both implement that interface. The helper keeps everything else as it is today. The communications factory is still lazy and still creates a fresh OrionMeRFCommunications each time the presenter calls it. CreateSettings() still runs once for each presenter built, and the two nulls still go to the same positions. Code after construction, such as setting SaveFolder, reading Model, and calling RaiseMode(ProfileExtractionMode.OrionMERF), stays in each test. Those steps are what differ between the tests.

This is a pure refactor, so no new test is needed. The check is that the four existing tests still compile and pass unchanged, including the WinForms one, where the presenter is built before the control is added to the form. A short doc comment on the helper should say that it represents the program's wiring in RF mode. Then a future reader knows to update it when that wiring changes, not to add another inline copy.